Voyage-summary bonuses for the ship journal, the CourageLucky, EnduranceStudy and EnduranceFirstAid skills are hard-coded percentages that also appear elsewhere, e.g. XP awarding. Tuning one means hunting duplicates and risks the summary disagreeing with the real payout. These values should come from one shared, tunable place.

Right now the summary method adds 0.1f to goldPlus for the ShipJournal state entry and for the CourageLucky skill, 0.1f to xpPlus for EnduranceStudy, and 0.2f to goldMinus for EnduranceFirstAid. If all three are still zero it returns null. The XP award code applies its own literal 0.1f for EnduranceStudy, so the number on screen and the number actually granted are only kept in step by hand. I'm moving each of these values into GameData.Tables next to the other tuning data, such as the sea battle limit and the courage branch key, and reading them from there.

One table entry per bonus fits better than a single shared "10%" constant, because the same value today means different things and may need to differ later. The EnduranceFirstAid value feeds goldMinus, so I'm naming it as a recovery bonus, not a gold bonus. The zero check still works, but it now depends on table values; a bonus set to 0 would hide its line. A test should check that the summary and the real XP award use the same EnduranceStudy value.